The UnionPay tests do not exercise PayLib itself. The file carries its own private copies of what PayLib does for UnionPay in Pay, Sch, Refund and GetPost, written while PayLib would not build. A comment says they stay "until PayLib builds". PayLib now builds, so those copies are only a second implementation that can drift from the real one. A regression in PayLib's own UnionPay path would go unnoticed. The tests should drive PayLib's public entry points directly, and the duplicated logic should be gone. Tests that need the bank class alone should still have it.

Right now the test class runs its own static Pay, Sch, Refund, GetPost and InitUnionPay. They mirror PayLib's UnionPay steps. Pay fills a UnionPayInfo from PayInfo and its AppPram and calls Union_PayFront. Sch tries trans type "01", then "04", then "31" while the result is NotFound. Refund compares the order date and amount against AppPram values and picks Union_PayCancel or Union_Refund. GetPost wraps Union_GetPost. Each has a catch block shaped like PayLib's. The comment above them says they only exist until PayLib builds. Since it builds now, every assertion here checks the test's copy, not the library.

The fix is to call the library. A PayLib built from Base() replaces each call: Pay(NewPay(...)), Sch(new SchInfo{...}), Refund(NewRefund(...)). GetPost on PayLib takes the context plus a bank type, so those calls pass BankType.UnionPay. The wrongKey case uses new PayLib(Base("bad")). The noIp case goes through PayLib.Pay, and the unknownRefund and tampered-amount cases go through PayLib.Refund and GetPost. That way the error messages these cases assert on come from PayLib's own catch blocks. With the calls switched, the whole block of copied helpers goes away.

Two tests talk to the bank class directly. The refund test checks Union_Sch with a chosen trans type, and the back-end pay test calls Union_PayBack. PayLib's InitUnionPay isn't public, so I could keep the copied InitUnionPay just for these. But that keeps a piece of the duplication and its dependence on PayBase.GetDicKey. Instead I'll add a small Bank() helper that builds UnionPay straight from a UnionBaseInfo filled from Base(). Acqcode, MerCode and Version are set to empty strings, probably what GetDicKey yields when AppPram lacks those keys. That is worth a quick check, and so is how Base() sets up AppPram. Charset, MerId, Mername, the three URLs, SecurityKey and SignMethod map from the same PayBaseInfo fields the old copy used.

One difference needs a look. The old InitUnionPay set the static PayBase.BaseEncoding from bi.Encoding, and Bank() does not. In the refund test PayLib.Refund runs first, and PayLib presumably sets it there. The back-end pay test, though, uses Bank() alone. If BaseEncoding matters for Union_PayBack and has no sensible default, that test could depend on whatever ran earlier. I need to check PayBase's default and whether Base() encoding differs from it. If it does, Bank() should set it too.

No other code changes with this. The tests only change their calls, to PayLib's existing public methods and to the bank class through Bank(). Type, amount and message assertions stay the same, so a failure now points at PayLib itself. Sch's fallback across trans types gets covered by the refunded and cancelled states. Refund's cancel-versus-refund choice gets covered by the InlineData pairs checked through Union_Sch with the expected trans type. The notification test still pins the parsed order number, amount, qid, message and RespTime through PayLib.GetPost.

What the tests should pin is that each public PayLib call gives, for UnionPay, what the removed copies promised. That covers the signed form posted to the front address and query results across unknown, paid, refunded and cancelled orders. It also covers a same-day full-amount refund becoming a cancel, notifications that decode correctly or fail on a tampered amount, and error text for a missing IP, wrong key and unknown refund. If any of these now fail, the copies had drifted from PayLib, which is exactly what this change is meant to expose.